The begin-of-range entry for the sensor 04 reference impedance measurement is labelled "Leakage current.Range.Begin_of_Range". That text is wrong. Users see a leakage-current label on a reference-impedance range field and can misread which value they are setting. The label should name reference impedance.

The attribute builder for meas_ph04_ref_impedance_range_begin_of_range returns a set of attributes. Among them are a dependency on "$.Parameters.sensor04.sensor04_active_sensor_type" and, at index 4, a ConstantLabelAttribute. That label has the correct resource key and identifier ("1a1cb4c2-3167-11e6-9ffe-70e2840a3eaa"), but both text arguments read "Leakage current.Range.Begin_of_Range". This is probably a copy from a leakage-current parameter that was never edited. The comment above it says the key and identifier choose what is shown, not the fallback text. So it is worth checking whether the DeviceModelResources entry for this key also says leakage current. If it does, that resource needs the same fix.

I will change both text arguments to "Reference impedance.Range.Begin_of_Range". The resource name, key and GUID stay as they are so that lookups still resolve. I will not touch the other four attributes. Sibling parameters, such as end-of-range or other sensor channels, may have the same copy error and still need a look. A test should check that the label attribute for this parameter carries the reference impedance text and the unchanged key and identifier.